The stream settings class and its neighbouring settings and video classes are hard to read. Setters box every value with a redundant object cast. Literals carry needless casts such as a ushort cast on zero or an int cast on 1. Local variables have vague names like str and num. The URL preview builds its string through a throwaway temporary. I want this code cleaned up so it reads naturally, with no change to behaviour, stored keys or the displayed URL text.

In this class every property setter calls SetValue with an explicit object cast, such as SetValue((object) value, nameof(CamModel)) and SetValue((object) value) for Protocol, Port and Path. SetValue probably takes an object, so the value converts implicitly and the cast adds nothing. One thing needs a look first: whether SetValue has a generic or typed overload that would now be chosen instead. If it does, I should confirm the stored representation, especially for the ushort and enum values, is unchanged. The preview getter builds str from the protocol (showing rtsp when Protocol is default), appends "<ip address>" in a second variable, then compares Port against (ushort) 0. Folding this into one expression and comparing Port != 0 keeps the same result, since ushort promotes to int for the comparison.

The same cleanup applies across the related files. I'll drop the object casts in the video channel settings and the IAnalogConnection cast on this. I'll remove the null AMMediaType casts in the AVI splitter, which only works if those methods aren't overloaded in a way a bare null would make ambiguous. I'll replace ((int)1).ToString() with 1.ToString(), and rename str and num to customName, batchFile and fetched. Everything else stays literal: the key strings "CustomDeviceName" and "SettingsList1", the default values, and the pin names. A test should check the preview URL for a default protocol, for Port 0 against a nonzero port, and for an empty against a set Path. It should also check that setting and reading each property round-trips.